The speed multiplier kinds (collision slow, beginner boost, booster, booster drink) are declared inside the speed-multiplier controller file, so other systems cannot share the definition in a natural way. The enum should be defined in one common place and use the project's usual sentinel for its size.

Right now SpeedMultiplierType lives at the top of the controller file, and its last entry is Max. The constructor of SpeedMultiplierController sizes m_SpeedMultipliers from it and fills each slot with a new SpeedMultiplier. Anything else that wants to name a multiplier kind has to reach into this file. I want to move the enum out to a shared definitions location and rename the sentinel to COUNT, which probably matches how other enums in the project mark their size. The array sizing then becomes (int)SpeedMultiplierType.COUNT.

The other option is to leave the enum here and only rename Max. That still keeps the definition tied to this class, so I'd rather move it. The four member names and their order should stay the same, so existing index-based lookups keep working. Every other reference to SpeedMultiplierType.Max needs a search and an update. A quick check should confirm the array still has exactly four slots, each one initialized.